In the bullet behaviour, the flag that decides whether a cruise missile may move forward is named `isRotate`. Its value is the opposite of what the name says: it is true on frames when the missile is not spinning. A local `BoxCollider` named `bc` also reads like the `BulletControl` references used elsewhere. Both names should say what they hold, with behaviour left exactly as it is.

Each frame the update path declares `isRotate` as false. In one branch it then spins the bullet at 0.5 × deltaTime × ±360 degrees, which is 180 degrees per second, with bulletID 1 turning the other way, and leaves the flag false. In the other branch it turns off gravity, zeroes the angular velocity, copies `wc.transform.rotation` and sets the flag true. The only reader is the movement check. That check moves the bullet forward if it has no weapon controller, or if its weapon type is not "CRUISEMISSILE", or if it is a cruise missile whose flag is set. So the flag means "aligned and allowed to fly forward", and the current name says the reverse.

I'm renaming it to `canFlyForward` instead of inverting it to something like `isSpinning`. Inverting would mean flipping the initial value, both assignments and the check, and each flip is a chance to introduce a bug. I'm also renaming the `BoxCollider` local to `bcol`, because `bc` is used for `BulletControl` instances in the weapon code. This is meant as a pure rename with no change to values or conditions. Checks to confirm that: a non-cruise bullet advances every frame, and a cruise missile advances only on frames where it takes the aligning branch and stays still while it spins. Any remaining uses of the old names elsewhere in the project still need a search.